When the home currency is the euro, the exchange rates sent in the update are stored the wrong way round. They come through as foreign units per euro, while the rest of the table expects home units per foreign unit. The stored rates should follow that same direction. Separately, the downloader used to fetch the feed should be released once the download finishes.

Right now the code downloads the feed bytes with a WebClient that is never disposed. It decodes them as ASCII, parses the XML and fills rth with CODE and RATE rows. In the Euro branch it only appends EUR at 1. The comment there says the feed values are "already" in the right direction, but they are foreign units per home unit. Every other rate in the table means home units per foreign unit, so the euro-home case stores every value inverted. The fix is to invert each existing RATE with decimal.One divided by the value, before EUR is appended, so EUR stays exactly 1 and is never inverted. I'll also correct the comment. Inverting in place is simpler than changing how the rows are built, and it keeps the fix inside the Euro path. A zero rate from the feed would throw a divide-by-zero, which probably still needs a look.

Wrapping the WebClient in a using block releases it straight after DownloadData and leaves the parsing as it is. A test should check that, for a euro home currency, a feed value of 2 is stored as 0.5 and EUR is stored as 1. It should also check that the branch that does not run for a euro home currency is unchanged.